Pressing a button in one of our dialogs runs that button's action, but the dialog stays open over its overlay. The user is left looking at a dialog they have already answered. Any button click should close the dialog as well as run its action.

BaseDialog shows a card over a full-screen overlay. Each button click goes through the static RunAction(Task), which awaits the action inside a try block. Nothing in that path closes the dialog, so a dialog whose caller doesn't hide it stays on screen. The class already has Hide(), and FadeAway() simply calls it. The cleanest fix is to make RunAction an instance method and await Hide() at its start. That way every button, including close, positive and negative, closes the dialog the same way, and callers don't each have to remember to hide it.

I hide before the null check, so a button with no action still closes the dialog. Hiding first does not remove the overlay before the action starts, since RunAction receives a Task that the action has already started, possibly one that navigates elsewhere, such as to another activity. The positive and negative actions still receive the checkbox state. I should check that callers which already call FadeAway after a result don't fail when Hide runs twice. The class summary needs updating to say a click closes the dialog. A test should click a button and assert both that the action ran and that the dialog is gone.